The print tests for the tax forms are flaky when the test run overlaps with anything else that prints to the user's PDF folder, whether another test, a parallel run, or some other program. The tests currently pick up every PDF written since they started and read them all together, so they can pass or fail on someone else's output. Old PDFs also pile up in the folder. Each test should reliably find and check only the document it printed itself, and should leave that document cleaned up afterwards.

Right now PrintedText takes a start time and an optional job count. It polls the PDF folder in the user profile up to 60 times, half a second apart. Each time it collects every *.pdf whose LastWriteTimeUtc is at or after that start time, and it stops once it has at least the requested number. Then it sleeps once more, runs pdftotext -layout on every collected file, and joins all the output. The assertions then look for amounts and for "Acme Savings Bank" in that combined text.

The flaw is that nothing ties a PDF to the test that printed it. If another test or program writes a PDF in the same window, the function stops as soon as it reaches the count. It may return a stranger's file, or mix two documents, so an amount from one job can satisfy an assertion meant for another. The payer name is the same fixed string in every test, so it can't tell jobs apart either. Nothing deletes the files, so the folder keeps growing.

The data itself gives a natural marker: the payer name that is printed on the form. I'll make it unique per test. SavePayer will store a shared PayerName built from "Acme Savings Bank" plus the first 8 hex characters of a fresh GUID, and insert that into BusinessEntity instead of the literal. I could match on file name or creation order, but neither is under the test's control, and the printer's naming scheme is unknown. Matching on content is the only signal the test truly owns. A shared field is fine as long as the tests in this class don't run concurrently with each other. That is probably xUnit's default within a class, but it is worth a check.

PrintedText then drops the jobs parameter. On each poll it walks the candidate files, runs pdftotext on each one, and returns the first text that contains PayerName, deleting that file first. If nothing matches after the polling ends, it returns an empty string, so the assertions fail clearly instead of hanging. Two timing edge cases need care. File timestamps can be coarser than DateTime precision or slightly skewed, so I'll compare against since minus one second. The printer may still be writing when the file appears, so I'll sleep 300 ms before reading each candidate. A half-written file may not contain the name yet, and it simply gets retried on the next poll. Files from other programs are left alone and not deleted.

Any caller that passed a jobs count will need a look, since that argument goes away. Any test that asserts on the literal bank name must switch to PayerName, including the one that checks "65,000.50" and "6,500.00". Tests that expected several jobs joined together would need rethinking, but I believe the callers use the default of one.

The tests should pin down that the printed output contains this run's unique payer name alongside the expected amounts, and that a competing PDF in the folder does not satisfy them. The file being removed afterwards is a side effect I can check by hand rather than assert.